The rule editor code is noisier than it needs to be. It spells out full namespaces for common WPF and collection types, such as alignment values, font families and generic lists, even though the same types are written short elsewhere in the file. One check on photo detail fields is also written as a pattern match wrapped in a conditional that returns false or true, which reads backwards. I want this tidied so it is easier to read and matches the rest of the code. Nothing the user sees should change, including which rows appear for a photo detail.

The editor builds its rows with helpers for text inputs, numbers and choices, and the place and list sections. In several of these it writes System.Windows.HorizontalAlignment, System.Windows.Media.FontFamily and System.Collections.Generic.List<string> in full. Close by it uses VerticalAlignment and ScrollBarVisibility with no namespace, so System.Windows and the controls namespace are probably already imported and the long forms are just leftovers. I want every one of them written short, and the same tidy is probably worth doing in other pages, such as the IReadOnlyList parameter of AddPaths in the rename page.

Before shortening the names I have to be sure each short name binds to the same type. FontFamily needs System.Windows.Media to be in scope. If it is not, I add that using rather than keep the qualified name. List<string> needs System.Collections.Generic, either as a using or through implicit usings, and I need to check which. The real risk is ambiguity. The file opens an OpenFileDialog, and if that comes from Windows Forms rather than Microsoft.Win32, a Forms import would clash with HorizontalAlignment. The compiler will report that clash, but I still check the usings before relying on the short names.

The photo detail line sets date from _r.Field: true unless the field is "make", "model" or "dimensions". It does this through the pattern match and then `? false : true`, which is a roundabout negation. Writing it as `is not ("make" or "model" or "dimensions")` says the same thing directly. The brackets matter. Without them, `not` would bind only to "make", and the other values would be tested without the negation. I also check the null case. A null Field matches none of the constants, so the old form gives true and the negated pattern also gives true. The "taken" value and any unexpected string give true in both forms too. So FormatRows still runs in the same cases, and MissingRows still gets the same text and flag.

Nothing here should change behaviour, so a successful build is the main check. A useful test picks each photo detail choice and confirms that format rows appear only for "Date taken". For the others it should confirm that the missing-value text reads "no such detail". It is also worth confirming that inputs, choices and the list's Load button keep the alignment they had, and that the list box still uses Consolas.